HelpTitle refers to the message bus as DataPool.GameMessage<int>. Other code in the project now uses the bus as a plain global GameMessage, and HelpSubItem no longer imports DataPool. HelpTitle should point at that same shared bus, so help-title clicks still reach their listeners and the file still compiles.

HelpTitle adds OnClickCallBack to the handlers of DataPool.GameMessage<int> in OnEnable and removes it in OnDisable. OnTitleClick sends the clicked index through DataPool.GameMessage<int>.Call. Elsewhere the project now uses GameMessage<T> without a namespace: GridMapMgr with MSG_LevelLoad, SpecialState with its lock messages, GemManager with GameMessage<string>. HelpSubItem drops its using DataPool. So the bus is probably now one global GameMessage<T>, and the qualified name here would either fail to resolve or point at a different type from the one the other code uses.

I will drop the DataPool. prefix at all three places. I prefer this to adding a using directive, which only helps if a DataPool namespace still exists, and that still needs checking. The subscribe and unsubscribe must name the same type, or OnClickCallBack could be left subscribed after the object is disabled. A test should click a title and confirm that OnClickCallBack gets the index, and confirm that it stops getting it once the component is disabled.